The message dialog view model no longer builds against the icon enumeration and the dialog result enumeration the client now uses. Its icon mapping refers to old semantic icon names, and its OK button reports a result value spelled differently from what callers expect. I want information, question, warning, error and success dialogs to look as they do today, with the same glyph meaning and colour, and the OK button to return the result callers check for. Every confirmation and alert in the client goes through this dialog, so it has to work.

Today the view model starts with `iconImage` set to `FontAwesomeIcon.Warning` and colour "FFFFA500". When a `MessageDialogIcon` is applied, it maps Information, Question, Warning, Error and Success to `FontAwesomeIcon` members with those same names, sets a matching colour, and makes the icon visible. The `Ok` command invokes `RequestClose` with `MessageDialogResult.Ok`. The icon enumeration the project now builds against probably names glyphs by their shape rather than their meaning, and the result enumeration probably spells the member `OK`. That would explain why these references break.

I'll keep the view model's logic and only change the names. Information becomes `CircleInfo`, Question becomes `CircleQuestion`, Warning becomes `TriangleExclamation`, Error becomes `CircleXmark` and Success becomes `CircleCheck`, and `Ok` invokes `RequestClose` with `MessageDialogResult.OK`. I could add semantic aliases to the icon enum or a translation layer instead. But that means editing or wrapping a shared type just to keep old names alive, and a direct mapping is easier to read. The colours and visibility flags stay the same.

The field's default has to change together with the Warning case, because it still describes a warning dialog with the orange colour. If only one of them changes, a dialog shown before any icon is set would show a different glyph from an explicit warning. I still need to check the rest of the client for old icon names in XAML or code, and for callers that compare the result against the old `Ok` spelling. A test should check each `MessageDialogIcon` value against its expected glyph, colour and visible flag, check that the default equals the Warning mapping, and check that `OkCommand` raises `RequestClose` with `MessageDialogResult.OK`.